The two background worker methods in this class, the save loop and the load loop, have lowercase names that break the PascalCase convention used for methods in the rest of the C# code. They also read like one-shot actions rather than long-running loops. Rename them so the names follow the convention and say what the methods do, with no change in behaviour.

The constructor stores Player, RequiredBytes and RequiredDirectoryCount. It then starts two background threads, _saveThread and _loadThread, pointing them at private methods called save and load. Each method runs a while loop until _exitThreads is set. Two things are wrong with the names. They are lowercase, which goes against the usual C# method style. And they hide the fact that each method is a thread body that loops for a long time. I'll rename them SaveLoop and LoadLoop. The "Loop" suffix also avoids a clash with any public Save or Load members the class might later gain or may already have.

Both methods are private, so the only references should be the two Thread constructor calls, and those have to change at the same time. I still need to search the project for other uses, such as reflection or string-based lookups. Thread setup, the IsBackground flags and the loop bodies stay the same. No new test is needed. The existing save and load behaviour should just still pass, which confirms the threads still start and exit when _exitThreads is set.